On the part screens, the avatar colour slider ignores the pointer. Pressing on it or dragging along it does not change the chosen colour, so the colour can only be changed some other way. Pressing anywhere on the slider should pick the colour under the pointer, and dragging should keep picking the colour under the pointer as it moves. For a top-to-bottom slider running red, green, blue, a press near the bottom should pick blue, and a drag up near the top should then pick red. This behaviour also needs a test, so it does not quietly break again.

UISlider keeps its own value and direction and lays out a background, a fill and a handle. It has no way to take pointer input. Nothing on its GameObject handles a press or a drag, so the colour slider built on it, UIColorSliderAppleTv, never reports ColorChanged from a touch or click. The fix belongs in UISlider, so every slider gains it, not only the colour one.

I could implement IPointerDownHandler and IDragHandler on UISlider myself and map the pointer into a 0–1 value for each Direction. Unity's Slider component already does that mapping, direction handling and drag logic. So in Initialize I fetch or add a Slider, and route its onValueChanged into Value. The Value and Direction setters then push their values back into the component. This has to happen before anything sets Value or Direction, because both setters now use the component.

The two-way link could loop. The Value setter appears to return early when the clamped value is unchanged, and Unity's Slider probably does not re-raise onValueChanged for an equal value, so it should settle. I still want to confirm that.

The Slider component works out the value from a handle or fill container rect. Whether ours are wired to it, or it falls back to the view's own rect, needs a look. The test will show if the pointer actually lands.

The test builds an EventSystem and a top-to-bottom slider, 40 by 300, with red, green and blue. It lays the slider out and builds its texture. A root view's top-left corner sits at the screen's centre. The test sends a pointer-down 290 units below that corner, then a drag 10 units below it. It asserts that ColorChanged saw exactly blue, then red. That pins the direction mapping, the press and the drag together.